Every message sent through this TCP transport channel opens a new socket, and that socket is never released. When sends happen often, or a connect or receive throws, unreleased sockets pile up until they are finalized. Each per-message socket should be released deterministically once its message is done, on every path.

Right now the send path creates a fresh Socket for each message, connects it to the loopback endpoint on _RemotePort, writes, reads the reply into _ReceivingBuffer, and calls Shutdown(SocketShutdown.Receive). Nothing ever closes or disposes it. Shutdown does not free the handle. If Connect or Receive throws, control jumps to the catch block and the socket is simply abandoned. Under steady traffic these handles probably build up until the finalizer gets to them.

I'll wrap the socket's lifetime in a using block so Dispose runs on the normal path and when an exception escapes to the existing catch. I could add a finally with client.Close(), but using is shorter and scopes the variable more tightly. The connect, send and receive logic stays as it is. A test should send many messages in a row, and one against a closed port, and check that no socket handles are left open afterward.